The Retete models project still targets the old Entity Framework API that ships inside System.Data, so everything uses System.Data.Objects and System.Data.Metadata.Edm. We want the project on the EF6 runtime, where those types live under System.Data.Entity.Core, so it builds and runs against the newer package. The generated entity classes (ElementStoc, Produs, RetetaProdus and the rest), the ReteteEntities context and the assembly-level relationship metadata all need to use the new namespaces. The model's relationships must keep working: stock to product, receptions, recipes, menus and sales.

Today the ElementStoc model file declares one assembly-level EdmRelationshipAttribute, FK_Stoc_Produse, linking Produs (One) to ElementStoc (Many). The class is marked with EdmEntityTypeAttribute, inherits from EntityObject, and uses StructuralObject.SetValidValue and IEntityWithRelationships.RelationshipManager. Every one of these references is fully qualified under global::System.Data.Objects.DataClasses, and the multiplicities come from System.Data.Metadata.Edm. Those are the pre-EF6 locations. Under EF6 the same types exist, but they live in EntityFramework.dll under System.Data.Entity.Core.Objects.DataClasses and System.Data.Entity.Core.Metadata.Edm. So the file stops compiling once the project references EF6 in place of the old System.Data.Entity assembly.

The fix is mechanical, and I want to keep it that way. Each fully qualified System.Data.Objects reference becomes System.Data.Entity.Core.Objects, and System.Data.Metadata.Edm becomes System.Data.Entity.Core.Metadata.Edm. The property bodies stay as they are: the partial On…Changing/On…Changed hooks, ReportPropertyChanging/Changed, the GetRelatedReference<Produs> navigation and the InitializeRelatedReference setter. Any change there would be a behavioural change mixed into a namespace migration. One alternative is the DbContext/POCO route that EF6 pushes. That would rewrite every entity and the context, and callers that depend on EntityObject, EntityReference<Produs> or AddTo… methods on the context would break. Keeping ObjectContext/EntityObject under the new namespaces is the smaller step.

The attribute block needs more than a rename. EF6 requires an EdmSchemaAttribute on the assembly for ObjectContext's attribute-based loading of EntityObject types, so I'm adding it here. The assembly attributes also need to be in one place. The context file carries an old inline ElementStoc class that duplicates this partial class. It has to go, or the type collides once both compile against the same namespace. I'm also moving the full set of relationship declarations into this file: receptions to products, recipes to products, menus to recipes, sales elements to sales, menus, recipes and products, sales receipts, and stock. The three VanzariElemente/ElementeVanzari links to Meniu, Reteta and Produs are ZeroOrOne, because a sale line references one of them, not all three. The rest are One-to-Many. I need to check that these end names match the navigation properties in the Produs, Reteta, Meniu, Vanzare and other classes, or metadata loading fails at runtime rather than at compile time.

Other files move in step. RetetaProdus and Produs get the same qualified-name substitution. The context file switches its using directives to System.Data.Entity.Core.Objects and its constructor parameter to System.Data.Entity.Core.EntityClient.EntityConnection. The project reference and the connection string provider probably need a look too. EF6 needs the EntityFramework package and its SQL provider registered, and the metadata resource paths in the connection string should still resolve.

The edge cases are mostly about runtime metadata. Duplicate relationship attributes across files throw when the workspace loads. So do ends whose role name doesn't match an EdmRelationshipNavigationPropertyAttribute. I want each relationship declared exactly once in the assembly. The EDMX designer may regenerate this file, so the code generation strategy should produce EF6 namespaces. Otherwise the next regeneration reverts the change.

A test should create a ReteteEntities instance and query ElementStoc with its Produs navigation, covering both lazy loading and ProdusReference.Load. It should add an ElementStoc through AddTo… and save, then check that IDProdus and the Produs reference stay consistent. A smoke test that touches every entity set would catch any relationship end mismatch when the metadata loads.